Paper sizes in order files are written with a dot as the decimal separator, for example PaperLength=152.4. On machines set to a comma-decimal locale such as German, these values are misread, so print jobs get the wrong length and width. Sizes should be read the same way whatever the machine's regional settings are.

In this reader, the paperlength and paperwidth values are parsed with double.TryParse using only the current culture. The comment above says so, and it says a failed parse gives 0 mm. On a de-DE machine the dot is the group separator, not the decimal point. So "152.4" does not come out as 152.4. It is probably read as 1524, or it fails and gives 0. Either way LengthMm and WidthMm are wrong. The file format is fixed and does not follow the machine's locale, so the fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float. I will also update the comment so it says the dot is the decimal point everywhere. A failed parse still yields 0, and I keep that. I considered changing the thread culture globally, but that would affect display formatting elsewhere, so I am not doing it.

The same culture-dependent parse appears where "152.4x101.6mm" style sizes are split on 'x'. That reader needs the same invariant parse. I also need to look for any other double.TryParse calls on file data. For the test, I will switch CurrentCulture to de-DE and run both an NHF command file and an NTO file with fractional sizes. Both should give exactly (152.4, 101.6). The test must restore the original culture in a finally block.